The training menu still drives modal focus through the old HUD singleton. The HUD manager now owns modal focus, close-all and floating text, and other widgets already use it, so the menu is out of step. Its open, close and per-frame checks should use that single owner. Otherwise the menu and the rest of the HUD can disagree about who holds input. Other code also needs a shared place on the training menu that tells which kind of device, mouse or gamepad, last drove it.

Today the training menu reaches HUD.Instance in four places. Opening a different sub-menu, or inspecting a different staff member, calls CloseAll and then SetModalFocus(this). CloseMenu and CloseMenuImmediately release modal focus with SetModalFocus(null), but only when IsModalFocused(this) is true, so another menu's focus survives. The update path also checks IsModalFocused(this) before handling the qualification inspector. HUDManager now carries _modalFocus, IsModalFocused, SetModalFocus and CloseAll, and other widgets have already moved from HUD calls to HUDManager or UINavigationManager. So the fix is to point these calls at HUDManager.Instance. I don't want to keep a second path through HUD, because two holders of modal focus could disagree about whether this menu owns input.

Some behaviour needs care. HUDManager.CloseAll clears the modal focus and calls OnHUDRequestClose(null) on every open element before the menu takes focus again. I still need to check that this menu handles that request cleanly when it is itself open and only switching sub-menus. SetModalFocus also calls SetFocus when the element is non-null, and SetModalFocus(null) does not. The calls assume HUDManager.Instance exists, just as the old ones assumed HUD.Instance did.

For the input-device question, I'm adding a static ActionSource property that defaults to Mouse and uses the new ActionSource enum. The comment notes that sub-menus take gamepad input only. Whatever writes this property still needs a look. Tests should pin down four things: opening takes modal focus on HUDManager, closing releases it only when held, another element's focus is left alone, and the source starts as Mouse.